The batch operations form no longer builds against the current TeldaNix configuration library. The library has renamed members of several enums it uses: device signatures, panel types, the application point and the connection type. It also brings in names that now clash with ones the form uses without qualification. The form should compile again and behave exactly as before: the same panels get the Agility or LightSys version parsing, the same panel types come out of the signature mapping, filtering by communication type works, and the Dalvelor panel keeps its resource name.

Today this form reads a client's device signature string and turns it into a `TagSignature` with `Enum.Parse`. It then switches on it in two places. In the first, three Agility signatures pick `ConvertAgilityVersionText2decimal` on the "PNLVER" parameter, and LightSys Plus picks `ConvertLighsysVersionText2decimal` on "FSVER". In the second, the signature maps to a `DevicePanelType`, with LightSys as the default for anything not matched. The form also compares the device signature to `TagSignature.DEVICE_TYPE_AGILITY.ToString()` when the application point is `AppPointTag.DALVELOR`, and it filters clients by `Enum.GetName` over `Connectivity.tagConnectionType`. None of those members exist under those names in the library any more, so the file does not compile.

The cause is a renaming in the library, not a change in logic. Judging from the sibling files that move to the same names, the signatures are now model codes. Plain Agility becomes `RW132`, Agility3 becomes `RW232`, Agility Plus becomes `RW332`, and LightSys Plus becomes `RP432MP`. The panel types become `Agility4`, `Agility3` and `Lightsys`, and the application point becomes `Dalvelor`. I have to keep the groupings exactly as they are. The first switch keeps all three Agility signatures on the Agility converter. The mapping keeps `RW132` on the single-panel type and groups `RW232` with `RW332`. Swapping `RW232` and `RW332` would still compile but would quietly misclassify panels, so I check each old name against its new one rather than going by the digits.

Two clashes need handling. `Connectivity.tagConnectionType` probably no longer resolves the short way, because something else named `Connectivity` is now in scope. I spell out `TeldaNix.Configuration.Data.Connectivity.tagConnectionType` at that one call rather than adding a using that could bring in more clashes. `Resources` is probably ambiguous now as well, so I add a `Resources = NUD.Properties.Resources` alias, the same way the other NUD files are doing. I could have qualified every use, but the alias keeps the fix to one line. The existing `Properties.Resources.DALVELOR_PANEL_NAME_TEXT` reference stays as it is. Moving the `System.ServiceModel` using is only a reordering.

One edge case deserves care. Both switches and the Dalvelor check work on signature text, either by `Enum.Parse` or by comparing to `ToString()`. So behaviour now depends on the stored signature strings matching the new member names. If client records or device items still carry the old names, `Enum.Parse` throws, as the comment near the mapping already warns. The Dalvelor comparison would simply fail to match, and that panel would lose its resource name. Whether stored data was migrated along with the library still needs a look. That is outside what I am fixing here, but it decides whether this is truly behaviour-preserving.

Beyond this file, the other NUD forms need the same renames, and several are already moving to `RW132`, `RP432MP`, `tagConnectionType.Direct` and the `Resources` alias. I should probably search the project for any remaining old `TagSignature`, `DevicePanelType` and `AppPointTag` names so nothing is left half-converted.

A test should pin the mapping table. `RW132` should give `Agility4`, `RW232` and `RW332` should give `Agility3`, `RP432MP` should give `Lightsys`, and any other valid signature should fall back to `Lightsys`. It should also check that each Agility signature takes "PNLVER" through the Agility converter and `RP432MP` takes "FSVER". Another case should show that filtering by communication type matches the name returned for a client's default connection. Under the `Dalvelor` application point, an `RW132` device should get the Dalvelor panel name.